The UI test that checks a code outside the tables is shown as invalid writes a component ruleset file to the default ruleset location, then deletes it only after its last assertion passes. If the test fails or throws anywhere along the way, the file stays on disk. Later tests and manual runs then silently pick up a stray "QQA" rule and give confusing results. The file must be removed whether the test passes, fails or throws. The rule editor test, which writes to the same default path, has the same problem and needs the same guarantee.

ACodeOutsideTheTablesIsShownAsInvalid gets the path from CodeTrackerUtils.GetDefaultRulesetPath(SourceType.TFMComponentType). It creates the directory and saves a single QQA rule with CodeTrackerUtils.SaveXML. It then opens the model, runs TFMNS_3457, drives the CodeUI form and asserts on the rows coloured PaleVioletRed. The File.Delete call is the last statement of the method. A failed Assert.Equal, or an exception from ModelFile.Open, from Single() on a missing control or from the command itself, skips that call. The ruleset file is then left behind. The rule-loading code reads whatever file sits at that default path, so any later test that classifies components would quietly use the leftover rule.

I will wrap everything after the path lookup in try and put the delete in finally. The path is computed before the try, so the finally block always has it. I considered moving cleanup into a shared fixture or the test class's Dispose. That would affect tests that don't touch the file, and it would hide the fact that this test owns the file. A local try/finally keeps setup and teardown together in one method. The rule editor test gets the same wrapping. Its existing "delete if it exists" step moves inside the try, and the final delete moves into finally.

Edge cases. File.Delete does not complain when the file is missing, so a failure before SaveXML still cleans up without trouble. If the directory itself could not be created, the delete in finally could throw and mask the original error. That is probably rare enough to accept. The CodeUI form stays in its using block inside the try, so it is disposed before the file goes away. The editor forms in the other test are handled the same way. Nothing about the assertions or the steps the tests drive changes. Only their scope changes.

There is nothing new to add to the tests beyond this. What matters is that both tests still check the same behaviour as before: the single invalid "QQA" row, and the editor keeping and reusing a saved rule. After either test, pass or fail, no ruleset file should remain at the default path. A quick check is to force an assertion to fail locally and confirm the file is gone afterwards.